When DeleteOldBackups runs with its output going to a pipe or file, as in a scheduled job, its progress display relies on the console window and probably fails. Redirected runs should still delete old backups, exit cleanly, and log each removed folder's full path.

Today, for each folder it removes, the program shortens the path when it is longer than Console.WindowWidth-20. It keeps the first 4 characters, then "...", then the last WindowWidth-25 characters. Then update calls ClearCurrentConsoleLine and writes "Usuwam folder: " plus the path. All of this assumes a real terminal. With redirected output, the window width probably has no meaning or throws, and ClearCurrentConsoleLine probably moves the cursor, which a pipe cannot do. So I will guard both places with Console.IsOutputRedirected. The check has to come first in the && so WindowWidth is never read. I am not trying to fake a width, because a log file should hold the whole path anyway. PrilaRio's update has the same weakness and gets the same guard.

The end-to-end tests need a way to run the program with stdout on a plain pipe rather than inside script. KeepsTheNewestCopies should run both ways. In each mode it should require exit code 0 and the full, untruncated "Usuwam folder: " line for the old backup's uppercased path.